The payroll query that ties employee wages to service rules returns rows only when the wage's service rule is itself a top-level rule. Wages assigned to child service rules drop out. They should appear, resolved to their parent rule, so that those employees are not missing from the results.

Today the query joins `psr` with `vwage.SERVICERULEID=psr.SERVICERULEID` and `psr.PARENTSERVICERULEID=vwage.SERVICERULEID`. Because `vwage.SERVICERULEID=s.SERVICERULEID` also holds, `psr` is the wage's own rule and must be its own parent. That only matches self-parented rules, so any wage on a child rule is filtered out. The intent of `psr` is clearly "parent service rule". I want it to be the parent of `s`, with the condition `s.PARENTSERVICERULEID=psr.SERVICERULEID`, and to require that the parent is a root, with `psr.PARENTSERVICERULEID=psr.SERVICERULEID`.

Top-level rules probably point to themselves as parent. If so, they still match, with `psr` equal to `s`. I should confirm that convention in the data. The lookup resolves only one level, so a rule nested two deep whose parent is not a root still drops out. I accept that, assuming the hierarchy is only one level deep. The same SQL lives in the query class in another file and needs the identical edit so the two copies agree. Tests should cover a wage on a root rule, a wage on a child rule that resolves to its parent, and what a grandchild rule returns.